The shop's buy-item button does nothing when it is pressed, so players cannot spend coins on items such as the magnet bonus. A press should buy the item whenever its price is strictly below the player's coins. The coin counter should then show the reduced total, and a test should confirm that it does.

Right now GUIShopBuyItemButton.OnButton has an empty body, so a press has no effect. The checkpoint shop's rule is that an item is affordable only when its price is strictly below the player's coins. So the button should read Coins from the Player blackboard. When price is below that value, it should send DidBuyItem to Player with the price, the BasicItem purchase type and the prefab's name. I am letting the existing coin logic take the coins off rather than changing the blackboard from the button. That keeps the counter and any listeners going through one path.

The test has to pin the strict comparison. I am adding a theory with two cases. The player collects five coins and then buys at price 4, which should leave 1. In the second case a buy at price 5 should be refused and leave 5. I read the last NumberValueDidChange on the coin indicator. I step twice first because the counter shows 0 a frame after Start.